When I switch the group on the mobile configurator screen, the page spinner jumps back to the first page and page 1 loads. But the page spinner still remembers the page shown before. Page 1 can then load twice, or choosing the earlier page again does nothing. The block screen has the same problem. After a group change, each page should load exactly once.

The group spinner's handler resets the display spinner with SetSelection(0) and calls LoadData(0) itself. The display spinner's handler compares the picked name with displayCnt, which is captured by its lambda, and skips the load when they match. Nothing updates displayCnt on a group change, so it keeps the old page name. If SetSelection fires the handler, the name probably differs and page 0 loads a second time. If the spinner was already at 0 and Android does not fire the handler, displayCnt stays stale, and picking that old page later is probably ignored.

I will set displayCnt to displayList.First().Name just before SetSelection(0). Then the handler sees page 1 as current and does nothing, and LoadData(0) is the only load. The group lambda is written before displayCnt is declared, and C# will not let it use the variable before then. So I move the declaration up next to displayText and displaySpinner. The block screen needs the same fix for selectDisplayCnt. A test should check that a group change loads the first page exactly once, and that picking the earlier page afterwards loads it.